A single source file cannot currently be deployed to more than one place. Two `File` entries with the same name under one `Directory` element make the transform fail instead of producing both copies. Mapping the same source directory twice, for example to `include` and to `copy`, breaks the run when source generation through p4 is on. Both setups should succeed, and every requested copy should be written.

When the transform reads explicit `File` entries, it calls `explicitMappings.Add(nameAttribute.Value, destinationAttribute.Value)`. A second entry with the same name therefore throws a duplicate-key exception from the dictionary, so the run never gets to copy anything. The p4 source lookup has the same weakness: `_p4SourceMappings.Add(clientPath.ToLower(), ...)`. If the same source directory is covered by two `Directory` mappings, the p4 output probably reports the same client path more than once, and `Add` throws on the repeat. In both places I switch to indexer assignment, so a repeated key overwrites the entry instead of failing.

For `_p4SourceMappings`, overwriting should be harmless, since repeated lines for one client path probably carry the same depot path and revision. For `explicitMappings`, keeping only the last destination per name needs a check. The per-destination registration in `_destinationFileMap` is keyed by destination, so each copy should still be recorded. `explicitMappings` is probably used mainly to mark a name as mapped for orphan detection, so the lost earlier destination likely doesn't matter; I'll confirm that before relying on it. I prefer this to a `ContainsKey` guard or a list-valued dictionary because it is the smallest fix.

The tests should confirm three things:
- Both `doc/README.txt` and `doc/copy/README.txt` exist with the expected content.
- The orphan warning for `docs/extra.txt` is still reported.
- The `GenerateSources` run with a second `lib`→`copy` mapping still returns 0 and reports `//depot/lib/a.h`.